The date-range filter on this search/list screen does not narrow results the way users expect when they pick a start and end date. The wanted outcome is that the selected dates bound the records by date, consistently with other date filters in the application.

GetSqlWhere builds a SearchCondition from the form's inputs. The first field, whose column name comes from hd3lQVDlkKhr2wuZsfkB("56"), is filtered with AddIntervalCondition using IwE1bZADRC and cHe12fwM0Q as bounds. The remaining fields are Like text matches. The two bound values are probably date pickers, and a generic interval comparison likely treats them as raw values. Time components or the string form of the dates can then make the bounds exclude records that fall on the chosen end day, or compare them wrongly.

I plan to switch this one call to AddDateCondition with the same column and bounds. That reuses SearchCondition's date-aware handling and avoids hand-adjusting the values here. I still need to check that AddDateCondition exists with a compatible signature and how it treats empty or unset bounds. A test should cover a record on the end date being included, one day outside being excluded, and one or both bounds left blank.